Deleting all pages at once often leaves some pages behind, with no message, because the loop stops early. The app folder is taken from the assembly's code base, which is not always a plain file path, so the data folder and captured pages can end up in the wrong place. There is also no menu entry that opens the activation dialog on demand. Delete-all should remove every page, the folder should be a real path, and users should be able to open activation from the menu.

The delete-all routine walks smoothListbox.Items with foreach and calls RemoveItemDirectly on each Page inside that loop. Removing from a collection while enumerating it probably throws, and the surrounding try swallows the exception, so the loop ends after the first page without telling anyone. Rather than copying the collection first, I will loop while Items.Count is above zero, take Items[0], delete its files with pageFile.DeleteFiles and remove it. That needs no second list. One edge case needs care: if RemoveItemDirectly ever fails to take the item out, the loop would never end. A test should start with several pages, run delete-all, and check that the list is empty and each page's files are gone.

For AppPath I will stop using GetName().CodeBase, which is probably in URI form, and use Assembly.Location with Path.DirectorySeparatorChar instead of a hard-coded backslash, so the path is a real file path. The localization helper builds its own cached AppPath the same way and must change to match, and the new AssemblyInfo helper should use Location too. A test should check that AppPath ends with the separator and names the executable's folder. I will also add menuItemActivate_Click, which calls ShowActivation(false). The menu item still needs to be created and wired to it in the designer code. The Microsoft.WindowsMobile.Status using probably has no remaining users in this file, so I will drop it.